In the enemy spawn editor, loading a file that holds some other room technique instead of a room set piece crashes with a null reference. Also, when several markers sit on the same tile, only the first is tracked, so the extra ones are left behind in the scene when markers are cleared. Both should be handled cleanly.

The load path deserializes a JSONSerializableBase<RoomTechnique> and as-casts its Instance to RoomSetPiece. For any other technique that gives null, and the VisualizeRoom call then dereferences this.setPiece.Room to pass it as the argument, which throws. I want to bail out early when the cast fails. Because the return comes before roomLoaded is set, the editor should not treat the room as loaded. Whether the user should also get a warning is a separate question. The proxy bookkeeping is keyed by Point, so a second proxy on the same tile is never added to proxyTable. Whatever tears down markers probably walks that table, so those extras are orphaned.

I could make the table map each tile to a list of proxies, but that means touching every reader of proxyTable. Parenting the extra proxy to the recorded one with SetParent(…, true) keeps its world position. Destroying the recorded object then takes the children with it, and the table stays as it is. A test should check two things. Loading a file with a non-set-piece technique must not throw, and roomLoaded must stay false. Also, after placing two proxies on one tile and clearing, no proxy objects may remain.